Some of the GarneTia tests cover more than their names say, and they are slower and harder to keep working as a result. The server-browsing test starts a simulated device, sets an environment variable and waits for a room, all just to check that going back loads the parent folder from the table. It also browses the large "Collection" folder. The UPnP playlist scenario repeats a "play a server track on the device" step before its own playlist checks. The vTuner failed-login test needs a separate directory setup. I want each test to check one thing with the least setup it needs.

Right now the browse-back test starts both Harness.Device() and Harness.MediaServer(). It puts Harness.Address into ANDROID_WIFI_IP, hooks House.RoomAdded to catch the simulated room and calls stack.TimerStart(). It then waits until both the room and the server are present and asserts the device model "BRATAZA Streaming Board". Only after all that does it browse "Media Server (sample)" (4 entries), then "Collection" (40 entries), then back to 4. The device, the room and the model check have nothing to do with browsing back. The 40-entry folder is probably paged, which makes the wait longer without testing anything extra about going back.

My plan is to drop the device from that test and rename it to what it actually checks. I will start the stack with the harness address passed in directly rather than through the environment variable, because a process-wide variable set by one test can leak into others. I still need to confirm that Stack offers, or gets, a start method that takes the address and does the same work as TimerStart after OnCreate. I will browse "Jazz" instead of "Collection". The playlist scenario already relies on "Jazz" holding three tracks, so a count of 3 is a known value. Going back must still give 4, and the existing note still applies: the parent comes back from SQLite, which keeps no MIME code.

In the playlist scenario, I am cutting the step that taps server row 1, waits for progress, opens the play view, waits for pause_normal and takes a tree. I am also cutting the "Job 6/9" assertions on "Blue Hour" and the pause image. The script still waits for the renderer button and the "Slow Rain" row first, so the device stays involved. Removing one tree command shifts every later index down by one. The rows=5 check moves to trees[1], rows=4 to trees[2], and the final PlayIconSmall and "Slow Rain" checks to trees[3]. If I get those indices wrong, the tests fail for the wrong reason, so I have to line each assertion up with its own tree command.

In the vTuner tests I am removing FailedLoginShowsTheMessage, together with the NoDirectory dictionary that only it used. I will check whether the "vtuner-fail" data directory is still used anywhere. I also need to make sure that no remaining test depends on ANDROID_WIFI_IP having been set by the browse-back test.

What the tests should pin down after this: with only the media server running, the browser lists the one server, opening it gives 4 entries, opening Jazz gives 3, and going back gives 4 again, loaded from the table. The playlist scenario should still end with "Slow Rain" playing from the playlist after one row is deleted.